The game's local save covers only the game state and the account data. The task manager's state is never written to disk, so it does not survive a restart. After a cloud backup, the upload id it now holds is lost as well. Saving locally should write the task manager's data next to the other two saves.

SaveGameManager.SaveGame currently writes two files. GameData goes to GameFSM.GAME_DATA_FILE and UserSaveGame goes to USER_SAVE_GAME_FILE, both with GameFSM.Instance.writeMode. GameFSM is gaining a static task save that it loads at start-up, and a cloud backup that stamps upload ids into the saves. SaveUserLocalData(true) is meant to persist those new ids, and it routes through SaveGameManager.Instance.SaveGame(). So the task save has to be written here as well, or its upload id is dropped on the next launch. I add a third SaveGame<OnlineTaskManagerData>.Save call with the same file constant GameFSM loads from and the same writeMode. I keep it in this one method rather than saving it separately from GameFSM, so every full local save stays consistent. I also update the class summary.

One edge case is that SaveGame() runs right after the load in the start-up. TaskSaveGame is assigned before that call, so it is already present when SaveGame() runs; whether the load can ever hand back null still needs a look. A test should back up, then reload the task save and check that its upload id is non-empty.